The test suite has two separate ways of faking an interface and recording the calls made through it. Some Windows and startup-menu tests use a helper from the StartupMenu test namespace that hands back a tuple of a fake and a log. Its canned return values have to be set even for simple Task-returning methods, and reading arguments means index arithmetic over parallel lists. The sign-in tests use a different, tidier recorder. I want a single shared call recorder that every test uses, so that the tests read the same way and the duplicate helper can be dropped.

The Windows IPC tests in this file build their fakes with Recorder.Of, which returns a proxy together with a log. The log holds a Calls list and a parallel Args list, plus a Returns dictionary of fixed values. Because of that, AuthDelegationHandler's test has to preset ReceiveCredential to Task.CompletedTask, and the SSO test has to do the same for CompleteUseCaseAsync. Reading the credential back means looking up IndexOf("ReceiveCredential") in Calls and then indexing into Args. Meanwhile the sign-in tests have their own Recorder<T>, a DispatchProxy that stores (Name, Args) pairs and Func-based Answers, and that returns a completed Task, a value-type default or null on its own.

I'm going to move that Recorder<T> out of the SignIn test namespace into the root WorkSpacesClient.Tests namespace, where every test folder can reach it, and give it a Names list for order assertions. I'm not keeping both helpers, and I'm not extending the tuple-based one. The sign-in recorder already handles non-generic Task-returning methods by default, and Last(name) replaces the IndexOf arithmetic. Having one helper means one set of semantics to remember. The cost is that each call site has to pass recorder.Proxy wherever the interface is expected, and has to wrap fixed answers in a lambda, as with GetEncryptionKey returning Task.FromResult("public-key").

There are a few things to be careful about. Last returns the most recent matching call, but IndexOf found the first one. Where a method is called only once the result is the same, but each test needs a check. In the SSO test I keep the "exactly one call" guarantee by asserting Assert.Single(presenter.Calls) alongside the check that the last CompleteUseCaseAsync got state and "code". Since Single runs over the whole Calls list, it still catches any extra, unexpected call. For the "ShowUi is last" assertion I now read Names.Last(). The DispatchProxy default for Task methods is what allows the explicit ReceiveCredential and CompleteUseCaseAsync setup to go away.

The other users of the tuple recorder have to move over too: the DCA WarpDrive view-model test and the shell/about/feedback test in StartupMenu. After that, the StartupMenu using directives can go, and the old Recorder.Of helper can probably be deleted once nothing else refers to it. The sign-in file loses its copy of the class and its now-unused Reflection and Tasks usings. The tests themselves should pin down the same behaviour as before: the credential's user name and auth code, the call ordering, and the single SSO completion carrying the state and code.